In the routine that DES-encrypts a string into a hex string, the local memory stream and crypto stream are named as if they belonged to a decryption step, although the method only encrypts. That misleads anyone reading or debugging it, especially next to any decrypting counterpart. The names should reflect what the streams do, with the encrypted output left exactly as it is.

The method builds an encryptor with des.CreateEncryptor(Key, iv), using a fixed IV and PKCS7 padding. It wraps a MemoryStream called msd in a CryptoStream called csdecrypt in Write mode, writes the UTF-8 bytes of the input, calls FlushFinalBlock and Close, and turns msd.ToArray() into hex with a PadLeft loop. Nothing there decrypts. The stream names are simply wrong for what the code does, and desencrypt, the transform feeding them, already says "encrypt". That makes the mismatch easy to misread as a copy-paste bug. A similar naming cleanup is happening elsewhere, where a gender flag is being renamed so its name matches what it holds.

I am renaming only the two locals, to msencrypt and csencrypt. Every use has to follow: the declarations, the two constructions, the Write, FlushFinalBlock and Close calls, and the ToArray read. I am not also restructuring the streams into using blocks or touching the key, IV or padding, because that would mix a behaviour change into a naming fix. A test should check that the same input and key give the same hex string as before, including for empty input, multibyte UTF-8 text and bytes below 0x10, which PadLeft pads to two digits.